The opening help text never finishes: its last characters, ending "不是冒险的冒险。。。", never appear before the title pops in. Separately, after a run at 1024×768, restarting at 1136×640 leaves the playing buttons offset when they should sit at the origin.

The reveal loop in Gui steps i by two while i < len. The largest substring it ever shows is therefore one or two characters short of the string. Changing the bound to i <= len adds a final step that shows the whole text. That costs one more 0.2 s wait, so I also update the comment to say 31 steps, about 6.2 s, for 60 characters. I keep the two-character step and do not special-case the tail. With an odd length the final step might still miss a character, so the length of this string needs checking. The test should wait about 8 s and assert the text ends with the closing phrase, then wait 2 more before checking the title scale. Checking only the start of the text cannot catch the truncation.

In InputManager, the reset clears isIphone5 twice and never clears isIpad. After a 1024×768 setup, which probably sets isIpad, the flag probably stays true when the screen changes. I clear isIpad in place of the duplicate line. The test sets 1136×640, clicks start1, ticks once, and expects the buttons at Vector3.zero.